The broadcast setters on the image-map manager (set, setGrid, setLocation, setLoop) hide a one-line "call this on every layer" behind a pre-declared null variable and a copy from the loop variable. This makes them noisy to read and review. Tidy them without changing behaviour.

Each setter declares `TUImageMap<T> tui=null` outside the loop. It then iterates `m_list` with a separate variable `v`, copies `v` into `tui`, and calls the method on `tui`. The outer variable is never read after the loop, so the declaration and copy add nothing. The loop variable can simply be named `tui` and used directly. The order of calls stays the same, and an empty list still does nothing. There is no null check here, so a null entry would throw both before and after. I'm leaving that as is, since this is purely a readability pass. The window manager has the same pattern in `draw`, an unneeded `(bool)` cast in `remove`, and shuffled temporaries in `setEnable`, so I'm tidying those alongside.

Nothing observable should change. Existing tests that check every layer receives the chip, size and colors, grid, location and loop values are enough. One worthwhile check is that an empty manager stays a no-op.